The wait that presses Enter on the meter until its '*' prompt returns, and gives up with a TimeoutException after the port's read timeout, is copied by hand into several places. It appears three times in this form and twice more, in a slightly different shape, for the equation set-point reads of channels 1 and 2. Every copy has to be kept in step by hand, and a fix to one is easy to miss in the others. I want one shared wait used everywhere, with the same behaviour each caller has today.

Each caller runs its own loop. While ReadExisting on serialPort1 does not contain '*', it throws TimeoutException once the waited counter reaches serialPort1.ReadTimeout, otherwise writes "\r", sleeps 100 ms and adds 100 to the counter. Two of the copies, the ones after the response-mode delay is read, are word for word the same. So is the one at the end of the range listing. The channel 1 and channel 2 copies elsewhere test ReadExisting once, and only if no '*' is there do they enter a do-while with the same body and the same closing test. That is the same behaviour as the plain while loop, so all five can share one private method taking no arguments. It needs to live somewhere with access to serialPort1, next to getResponse and removeCRandNL. That is probably the same class split across files, which I should confirm.

I'm keeping the plain while form, since it is the simpler of the two. I'm also keeping the exact timeout rule, the check happening before each write, and the 100 ms step, so no caller's timing changes. The short comments at three of the call sites stay to say why the wait is there: to flush the listing before STIMER is asked, or to get back to the monitor screen. The helper's own comment explains how the wait works. The ReadExisting call right after the wait in the two delay paths stays where it is, because it belongs to the caller and not to the wait.

A test with a fake port should pin down three things. It should return at once, with nothing written, when '*' is already waiting. It should write one "\r" per 100 ms step until '*' arrives. It should throw TimeoutException once the count reaches ReadTimeout. It should also check that each of the five call sites still reaches the same next step as before.